BGM scheduling misbehaves. A delayed stop of the background music still fires after a newer play has started, so the music cuts out unexpectedly. A fade given a completion callback never calls it back. The music should stay under control of the most recent request, and callers need to know when a fade ends.

In GameAudio, a delayed stop sets Scheduled(src) to true and waits with WaitForSeconds. When the wait ends it calls src.Stop() without any check, and fadeDelay also runs after its wait without checking. An immediate play never clears the pending flag. So stopBGM(1f) followed straight away by playBGM still silences the new music a second later. FadeBGM also passes its own lambda, which only logs "Done Fading!", and drops the caller's callback. The fix I'm going with: a start or stop that happens now (fadeIn or clearClip) clears Scheduled(src). Both coroutines then check the flag after their wait and stop early if it has been cleared. The flag already exists, so this is simpler than tracking and cancelling coroutines. The FadeBGM lambda should also call callback when it is non-null.

The SoundTests test should cover three cases. A fading stop, stopBGM(0f, true, 0.5f), still stops the music. A stop that is still waiting, followed by a play, leaves PresistBGM playing. A FadeBGM callback runs before "wait 2" completes.